The StudyRecord constructor, along with a few other places such as the review-flag update and the dictionary save, still builds its own OleDb connection, command and parameters by hand. This duplicates plumbing that already exists elsewhere, and the reader is never wrapped to guarantee cleanup if something throws. These spots should use the shared query and execute path so database access stays consistent and short.

Today the StudyRecord constructor opens a connection through word.mydb.myconntion(), builds an OleDbCommand with a positional date parameter, and reads one row with CommandBehavior.CloseConnection. It keeps a found flag and closes the reader by hand. If no row exists, it inserts a zeroed record through word.mydb.update with an OleDbParameter for DateTime.Today. The word class already has private Rows and Execute helpers that take positional values and manage the connection. They are the obvious thing to reuse, instead of adding another wrapper or repeating the OleDb code in each form. So I'll make those two helpers internal and document them as shared by the forms.

With Rows returning a list of object arrays, the constructor only needs to check rows.Count > 0 and read rows[0][0..2]. The insert becomes a plain else branch calling Execute, and the found flag and the manual dr.Close go away. The query still matches on format(StudyDate,'dd/MM/yyyy') with the string StudyDate, and the insert still passes DateTime.Today, so behaviour is unchanged. I'm dropping the System.Data and System.Data.OleDb usings, but adding System.Collections.Generic for List. The same conversion applies to the NeedReview loop and the dictionary save form. A test should pin down that a first visit on a new day inserts one zero row, and that a second construction reads back the stored minutes times 60.